When a SIMA road file whose points carry station-style names (for example "NO.6" on a curve) is imported into a job set to cumulative distance display, the user is not told that the file's point style differs from the job's. The import should still bring in the road, but it should create no plus-stake or break points from those names. It should also show one confirmation message: 「読み込みファイルは測点形式が現場設定と異なるため、＋杭・ブレーキ点が作成されません。」. Without that message, users cannot tell why those points are missing, or whether names that were misread have been stored.

The name converter in UIParts has three private methods: ToString_Station, ToString_CumulativeDist and ToString_SPCumulativeDist. Each one returns the unchanged input when it cannot parse a name. ToString_CumulativeDist falls back to the lenient K/+ parser, ToString_CumulativeDistEx, and ToString_SPCumulativeDist falls back to ToString_SPCumulativeDistEx in the same way. Either way, the caller gets back the original text, so it cannot tell a name that parsed apart from one that failed. m_Success is set, but the returned string carries no sign of it. During a SIMA road import into a cumulative-distance job, a name like "NO.6" probably passes through as if it were valid. As a result the importer has nothing to base the style-mismatch warning on.

I want failure to be visible in the return value. Each of the three methods will return the input when m_Success is true and an empty string otherwise. ToString_Station still returns a name without the prefix as entered; only a name it cannot parse becomes empty. The converter could expose a separate success flag that callers query, but the existing code already resets the station and distance fields and leans on the returned text. An empty string also fits naturally into the importer's decision about whether to make a break point. The param comments on all three methods have to say "空文字列を反す" instead of returning the input. Other callers of these converters may have relied on getting the raw text back, so I still need to check each of them. The SIMA import path probably needs to check for the empty name, show the confirmation once, and skip creating the break. I still need to look at that path.

There are some edge cases. The lenient parsers can still fill the distance fields and succeed, and in that case the input must still come back unchanged. A road with several unreadable names should produce exactly one dialog, not one per point. The road itself, meaning the alignment and its horizontal, must still be created.

The test belongs with the other DataExchange tests. It writes a small SIMA file: road A-B-C by IP, with BC.B and EC.B and NO.6 at 120 on the curve. It then opens a new job whose JobInfo.PointDspStyle is CumulativeDist. The name settings are stored the way JobManager sets them when a job opens, with PointDspStyle CumulativeDist and an empty PrefixNO. The test reads the current NamePrmIO first and writes it back in a finally block so that later tests are unaffected.

The import shows a dialog, so it runs inside a Form message loop driven by UiScript, which records dialogs. That requires the class to join the "UI" collection so it does not run in parallel with other UI tests. The test asserts that Import returns no errors. It asserts that there is exactly one alignment and that its horizontal has no break list. Finally, it asserts that the recorded dialogs are exactly the single "確認" message with the text above.